The dash enemy has two problems. Once the player dies and is gone, it keeps trying to chase a missing target and errors every frame. Its hits also never deal the configured maximum damage. It should simply stop when no player remains, and its damage should cover the full configured range, the same as the other enemies.

DashEnemy.Update switches on state and, in FollowingPlayer, calls FindPath(seeker.position, target.position) without checking anything first. When the player is destroyed on death, target becomes null and reading target.position throws every frame. The other states probably read target too. So I check at the top of Update and return early when target == null, before the switch. The enemy then just idles. That is simpler than guarding each state separately, and it matches the early return I'm adding to Pathfinding.Update. Whether coroutines or the dash logic touch target outside Update still needs a look.

The damage roll uses Random.Range((int)damageEnemyLower, (int)damageEnemyUpper). The int overload excludes its max, so the upper bound is never dealt. Adding + 1 to the max makes it inclusive and keeps the float truncation, which matches EnemyScript and BossScript. A test should pin down that equal bounds return that value and that the upper bound can occur.